In the 3D view, the default select tool puts a highlight on the element I click, but the highlight is stuck. If I move the element, it stays where the element used to be. If I hide or delete the element, it stays on screen. Ctrl-clicking to add to a multiselection highlights only the last element clicked, not all of the selected ones. The highlight also ignores the user's "highlight selection" preference. The highlight should follow the document and the setting, so that it always shows exactly what is currently selected.

Right now the select tool computes a list of GuiPrimitives in one go at click time, by calling BuildHighlight on SelectedObject(selection) and the picked object. It puts those primitives into highlightGui and shows them if the tool is active. After that nothing touches them until the next click. The geometry is frozen at the moment of the click, so moving the element leaves a ghost behind. Hiding or removing the element does nothing to the highlight. With multiselection only the single object just resolved is drawn, even though the room keeps a whole selected set.

The root cause is that the tool stores finished primitives rather than what they stand for. I want to keep the highlighted objects themselves, plus the picked object that BuildHighlight needs as a hint, and rebuild the primitives whenever they might be stale. So the click handler fills a list and remembers the pick. When multiselection is on and the selected thing is a RoomElement in a current room, the list is the room's GetSelectedElements(). Otherwise it is just the selected object. A separate method then draws from that state. It is tempting to patch the cached primitives in place instead, but BuildHighlight already knows how to produce them from the current element state, so rebuilding is simpler and always correct.

Rebuilding needs triggers. ChangeManager.ModifyingDocumentEvent covers moves, hides and deletions. The settings' SettingChanged event covers toggling HighlightSelection, which the drawing path now checks along with the active-tool condition. Both subscriptions are tied to the view's Disposed event so the tool does not leak handlers or redraw on a dead view. For settings I keep the lambda in a local so I can unsubscribe the same delegate. On a refresh I only redraw when something is highlighted, so the events stay cheap when nothing is selected.

Before drawing, I prune entries that should no longer show. That means an AbstractChild that is not Visible, or a RoomElement whose Hidden flag is set. It also means a RoomObject, Mural, GroupObject or Aperture that is no longer among Get.CurLevel.GetAllItemsInTree(), which is how I detect deletion. If there is no current level the items list is null, and I skip the membership check rather than dropping everything. Non-AbstractChild entries, probably things like regions, are left alone. BuildHighlight may return null, so I treat that as an empty list. Pruning permanently removes the entry, so showing a hidden element again does not bring its highlight back. That seems acceptable, because the user re-clicks to select it.

Other kinds of elements could also be deleted without being caught by the membership test. Their primitives would then be rebuilt from a detached object, and I should check what BuildHighlight does for those. I also need new usings for GroupObjects, Common and ModuleCommunications, which is probably where ChangeManager lives.

Tests should cover several cases. After moving a highlighted object and firing the modify event, the primitives sit at the new position. Hiding or deleting the object empties the highlight. A Ctrl-click with several room elements selected highlights all of them. Turning HighlightSelection off clears the overlay without a new click, and turning it back on restores it. Disposing the view stops further refreshes.